Several BoxNow plugin test classes each carry their own private copy of the same helper that finds a country's id from its two-letter ISO code through the country service. The duplication clutters InstallTests, CheckoutTests and AdminTests and invites drift. The lookup should be defined once, in the shared test host, and every test class should use it.

Right now InstallTests, CheckoutTests and AdminTests each declare a static CountryIdAsync(BoxNowHost host, string iso). Each copy opens a scope through host.InScope, resolves ICountryService, calls GetCountryByTwoLetterIsoCodeAsync, and returns the Id. The logic is the same in every class. Because the helper only touches the host, it belongs on BoxNowHost as an instance method taking just the ISO code. That fits next to SettingsAsync and SaveSettingsAsync, which already wrap InScope. I'd rather not put it in a static utility class, since the host is where scoped access already lives. Moving it means BoxNowHost needs the Nop.Services.Directory using, and the three test files can drop theirs. One call sits inside an existing InScope lambda in CheckoutTests. There the nested host.CountryIdAsync opens its own scope just as the old helper did, so behaviour is unchanged. An unknown ISO code would still throw on .Id, which is fine in tests.

While I'm in the host, I can drop the generic Get<T> and CustomerAsync helpers, assuming a search confirms nothing else calls them. The existing tests already pin the behaviour down: zones keyed by the Greek and Cypriot ids, widget script lookups for CY and DE, and adding a German zone from the admin side should all pass unchanged.